The polygon classification enum has been renamed: SelfIntersecting becomes Complex, and Convex and Concave become SimpleConvex and SimpleConcave. The fence deletion view model still uses the old names, so it no longer builds. It needs to use the new names and keep exactly the same fill and error behaviour for fences.

Right now DeleteScanPointsByFence does two things with poly.PolygonType. First, it renders the fence as an outline with an empty triangulation when the type is SelfIntersecting or the polygon has more than 100 vertices. Second, it sets HasErrors for any type that is not Convex or Concave. The enum members have been renamed, so these references break. The fix is a like-for-like rename: SelfIntersecting becomes Complex, and Convex and Concave become SimpleConvex and SimpleConcave. I also update the nearby comment so it matches the new names. I won't restructure the logic. The vertex-count rule and the negated pattern both stay as they are, so a 101-vertex simple polygon still gets no fill and no error.

I still need to check whether the enum gained or lost any members, because the "not SimpleConvex or SimpleConcave" pattern will quietly treat any new value as an error. I should also search the project for other uses of the old names. A test should pin down four cases: a complex fence gets no fill and sets HasErrors, a simple concave fence gets a fill and no error, a simple convex fence gets a fill and no error, and a simple fence with more than 100 vertices gets no fill and no error.